In EspecialRewardWindow, the reward-aggregation and list-rendering code uses generic local names like `list` and `dic`. A reader can't tell what those collections hold without tracing the callers. The parameter of `UpdateRewards` holds the attacked-reward entries. The dictionary fetched in `RenderListItem` is one aggregated reward with a key and a count. The names should say that, so the window is easier to maintain. Behaviour must stay exactly the same.

Right now `UpdateRewards(List<object> list)` does the following. It clears `_rewards` only when the list is non-null and non-empty. It walks each entry with `ListConvert.dictionaryValue`, reads `rewardId`, skips zero ids and counts occurrences before expanding reward configs. `RenderListItem` pulls a `dic` out of `_rewards` and reads "key" and "count" to fill the node's count label and look up the object UI config. The doc comment already calls the input a list of attacked rewards, and the loop variable is already `attackedRewardDic`. So I'll name the parameter `attackedRewards` to match. In `RenderListItem`, `reward` describes the aggregated entry better than `dic`. The same cleanup is going on in sibling classes: AreaData, FriendDataHandler and EmailInfoMainWindow replace names like `value`, `ret`, `tmp` and `r`. That suggests consistent, intent-revealing naming rather than any structural rewrite.

This is a pure rename, so the risk is only in missing an occurrence. Each use of `list` inside `UpdateRewards` has to become `attackedRewards`: the null check, the Count check, the loop bound and the `dictionaryValue` call. Each use of `dic` in `RenderListItem` has to become `reward`. The signature type stays `List<object>` and the method is private, so callers are unaffected. The null or empty path still leaves `_rewards` untouched. A quick regression check should confirm the aggregation example still holds: three entries with {gold:10, gem:1} give gold 30 and gem 3. Rendered labels should still show "+count".